Today, the comment form resolves its receiver field inline. Each entry can be a plain user guid, <> for every valid user, <pguid> for a project's valid members, or [department] for a department's valid users. The message send page needs the same expansion, so it should accept those same receiver forms and send each resolved user a message. There should be one resolution rule, so the two forms cannot drift apart in which users a given entry reaches.

In comment_add, the page splits Request.Form("uname") on commas and trims each entry, then expands it. A bare <> walks getUserList and keeps rows whose fourth column is "Y". A <pguid> walks getPMemList and keeps rows whose second column is "Y". A [department] runs a query on sys_user with isvalid = 'Y'. Anything else is taken as a guid. The result, tmpStr, is a string of guids, each followed by a comma. If the department query fails, the page writes gsDataBaseError and ends the response. The message send path needs exactly this expansion. Copying the block a second time would let the two sets of rules diverge.

I will move the logic into a shared function in the utils module. Calls there go to getUserList, getPMemList and SqlEncode directly. The response goes through HttpContext.Current, and the query uses Database.OpenDbRst instead of the page's db object. I still need to check that Database.OpenDbRst behaves the same as db.OpenDbRst. Concatenating the input with "" keeps a missing field from failing on Split. comment_add then just assigns the returned string to tmpStr. Everything after that, including the chkDefaultReceiver handling, stays the same. message_send splits the result and skips empty pieces, since every guid, including the last, is followed by a comma. A test should pin down several cases: the trailing comma, mixed entries, inactive members being dropped, an unknown department giving nothing, and a plain guid passing through unchanged.